The feature definitions used to build API URLs now use upper-case, endpoint-style names, for example DOCUMENTOS, EQUIPO_GET and ANOTACION_POST. The web clients still refer to the old PascalCase names, so they no longer compile. Each client has to point at the matching renamed feature so every request goes to the same endpoint as before.

DocumentosClient builds its two download URLs from GeneralFeatures.GetDocument and GeneralFeatures.GetThumbnailDocument. Each one calls GetConfiguration, then WithUrlParameters(usuarioId, documentoId), then GetByteArrayAsync with false. Those feature members have been renamed to the new convention. I map GetDocument to DOCUMENTOS and GetThumbnailDocument to DOCUMENTOS_THUMBNAIL. Everything else in each call stays exactly as it is: the parameter order and the false flag.

I considered keeping aliases for the old names, but the other clients (Equipo, Marcajes, Anotaciones) are being moved straight to the new names. Doing the same here keeps one convention across the project. The main risk is choosing the wrong counterpart. I should check that DOCUMENTOS_THUMBNAIL really resolves to the thumbnail route and takes the same two URL parameters. A test should confirm that both methods still produce the same URLs as before the rename.